When a test's dialog handler throws while a modal dialog is open, the dialog stays open and the whole test run hangs instead of failing. Such a failure should close the dialog and make the test fail with the original error, so broken dialog interactions show up quickly and clearly.

The Dialoge helper in the test project polls open forms with a WinForms timer. For each new dialog it marks the form with the "bearbeitet" tag and calls BeginInvoke to run the Dialog callback on it. If that callback throws, perhaps because an assertion fails or a control is missing, the exception goes to the message loop. The modal dialog is never closed, ShowDialog in the code under test never returns, and the test hangs. Dispose only stops the timer.

I'll wrap the callback in a try/catch. On an exception I store it in a field and close the dialog, so the code under test can continue. I rethrow it in Dispose, wrapped as "Im Dialog" with the original as inner exception. Rethrowing inside the callback would not fail the test, because it would still fire on the message loop. Dispose runs at the end of the using block, on the test's own path. A test should have a Dialog callback that throws, and check that the test returns and Dispose throws with that inner exception.